The pooled-list helper covers lists only. The new tactic-map and pathfinding code needs scratch hash sets of nodes, and the lists it pools should be readable directly from their handle. Without this, callers allocate fresh sets each time, which makes garbage during map updates.

Today PoolableList<T> keeps a static stack of handles. Pool hands out a handle and passes its list back through an out parameter. Dispose guards against a second release with _free, clears the list and pushes the handle back on the stack. The new node-range and zone-splitting code, including the set lookup PoolNodesAtPosition on HashSet<Node>, probably wants the same pattern for sets. It also needs the list from a handle it already holds, for example when zones are stored as PoolableList<Node> inside another pooled list.

I mirror the existing class as a sealed PoolableHashSet<T> with its own static stack, so callers keep the same using-and-out pattern they already know. The double-dispose guard matters here too, because a handle pushed twice would be given to two users at once. I also expose the wrapped list as a List property on PoolableList. Tests should check that a disposed set comes back empty, that disposing twice pushes the handle only once, and that List returns the same instance the out parameter gave.